The script editor and related views refer to script and field kinds under names that no longer match one another, such as UserScript, HelperFunction, HelperScript and CustomFields. The build breaks and script filtering is inconsistent. Every place should use one set of names so the presentation layer compiles again and behaves consistently.

The script editor view model builds its two creation commands with ScriptType.UserScript and ScriptType.HelperFunction. Elsewhere the naming has drifted. The name generator in CreateScriptCommand switches on UserScript and HelperScript. The folder view model passes CustomFields and Helper. The field commands compare against FieldType.Custom and FieldType.Values, while the custom-field view model uses FieldType.UserScript. These can't all be valid members of the same enums, so the presentation code probably no longer compiles against them. I'm settling on ScriptType.CustomField and ScriptType.Helper, and on FieldType.CustomField and FieldType.Script. That means the editor passes CustomField for the user-script command and Helper for the helper command.

The real risk is semantic, not the rename itself. The "User Script" name must still come from the CustomField branch and "helper" from the Helper branch, otherwise the default throws InvalidOperationException. The script lists for custom-field assignment, and the lookup by CustomFieldId, must filter on CustomField only. The enum definitions still need a look to confirm these members exist. A test should check that each editor command yields the right default name, and that helper scripts stay out of custom-field assignment.